The width of a wrapped row comes out differently depending on whether the pass is measuring or laying out. In the measuring pass it keeps an extra trailing gap, and an empty final row could go negative. Row width, including LastRowWidth, should count spacing only between children, the same in every pass, so sizing and placement agree.

Right now, when a row is finished, spacing.x is taken off currentRowWidth only inside the !layoutInput branch, just before LayoutRow. The nearby comment ties this to a row holding one gap when it has more than one child. Because the subtraction sits inside that branch, LastRowWidth keeps the trailing gap whenever layoutInput is true, and it loses one gap whenever layoutInput is false. For an empty final row the value drops below zero, which is why it is clamped with Mathf.Max. That means the measured width and the laid-out width disagree.

I'd rather have the width accumulate gaps only between children as items are added. That is done elsewhere in the accumulation, which still needs checking. Then the finishing step doesn't have to correct anything and both passes see the same value. I drop the subtraction and the comment that explained the clamp. I keep the Mathf.Max as a harmless guard. Tests should check that rows with zero, one and several children give the same LastRowWidth with layoutInput on and off, and that the count of gaps is correct.